Several journeys are only half covered by the end-to-end tests, so regressions in them can go unnoticed. After a conquest map is captured, the next mission should show the invaders' helicopter map. A conquest whose gamepad drop-in has left and whose map is captured should continue after a restart with its one keyboard, its saved difficulty (the lobby should not offer another) and its AI companion. And if every seat leaves a local match while the announcer is calling the first kill, the match should end and its "win" should still play once the announcer is free.

The J6 conquest lobby test currently stops once it has shown three things: the lobby seats a keyboard invader, the level holds the portal, defenders and the playable invader, and ConquestSaveStore holds the slot with "E03-1" among its NativeCharacters. The continue test seats one keyboard with one AI companion, starts, and checks that Continue restores the invader and the companion. Neither test captures a map, and neither shows what a restart brings back beyond the invader's position and the companion. The J7 announcer test checks only that the first kill is called "first".

For capture I extend the first test. Every RuntimeConquestDefender's PrototypeHeroController takes sourced world damage of 100000 from the invader's PrototypeEnemy. After a few frames I click "Следующая миссия" and expect "ЗАХВАТИТЬ МИР" on the screen. That is the quickest way I have to reach a captured map without scripting a real fight. Because the damage is sourced, the kill is credited to the invader, which the capture probably depends on.

The continue test needs a richer history before it gets to its existing checks. In the lobby I also click "Сложность: высокая" to change the difficulty before starting. Pressing gamepad/start makes a gamepad drop in, and gamepad/select makes it leave again. I then capture the map the same way, crediting slot 0's invader. Restart() and Start() from the shared engine test base give me a restarted player loop and a session. On the second run I walk through the lobby again and check three things before clicking "Начать". The lobby must read "AI-напарники: 1". It must offer no "Сложность" entry. The session's Difficulty must come back as MvpDifficulty.Easy, which is the value I expect the earlier click to have left. The mid-map restore assertions then follow unchanged: the companion invader in slot -1, and the player in slot 0 where it stood.

I still need to check that the game code honours all of this. The drop-in seat must not be saved as a second attached controller. The difficulty must be stored with the slot and must lock the lobby's difficulty option on continue. The companion count must also come back from the save. If any of these fail, the fix belongs in the conquest save and lobby code, not in the test.

For the announcer, after "first" is playing I press f10 and gamepad/select so that every seat leaves. That should end the match while the call is still going. After 3 frames the screen must show "ИТОГИ МАТЧА" while CurrentAnnouncerId is still "first", so the results must not cut the call off. After 90 more frames the announcer should have moved on to "win". This pins down that the win call is queued behind the busy announcer rather than dropped. The frame counts are guesses at how long the call lasts, so they may need tuning.

Each test's comment needs to name the new behaviour it pins down. Related suites are moving onto the same EngineTest base with its Restart helper, so these tests can use Restart() and the session returned by Start().